When the site list is saved and loaded again, each site loses its check rules. These are its retry count and delay, request timeout, required and forbidden page text, expected status code, and SSL warning settings. After a restart the monitored sites should keep exactly the rules the user configured.

Today the save loop in ConfigService builds a new MonitoredSite for each site and copies only a fixed set of fields: Id, the name, Url, CheckIntervalMinutes, IsActive, LastChecked, IsUp, ResponseTimeMs and whatever follows. The comment says outright that retry, timeout, status code expectation, page text and SSL settings are left out. The loaded sites therefore come back with whatever defaults MonitoredSite gives those properties, and the user's settings disappear. I could serialize the live objects directly instead. But the explicit copy is what keeps runtime state out of the file, such as the timer, the in-progress flags and the maintenance fields. So I keep the copy, add RetryCount, RetryDelaySeconds, RequestTimeoutSeconds, MustContain, MustNotContain, ExpectedStatusCode, SslWarningEnabled and SslWarningDays, and rewrite the comment to name what is really excluded.

A test should save one site through SaveSites with values that differ from the defaults and load it back with LoadSites. This means, for example, SslWarningEnabled set to false and unusual numbers. Every rule field should survive next to the Id, name, Url and interval. I should still check whether LoadSites applies anything that overrides these values.